Several loop indices and local variables in the bridge-resource cleanup have names that describe the wrong thing. `type` holds an index, not a type, and `found` holds a position, not a found item. This makes the removal loop harder to read and review. The names should say what each variable holds, with no change in behaviour.

The cleanup gathers structures from `StructureManager.GetAllStructuresOfType` for each entry of `resourceTypes` into `bridgeResources`. It then walks that list, skipping null brains, null data and anything outside `FollowerLocation.Base`, and it uses `removedIds` so that an ID seen twice is removed once. The logic is fine, but the counters are named `type` and `found`. Those names read like a structure type and a found resource, when they are plain indices. I'll rename them to `typeIndex` and `resourceIndex`, which match the `rendererIndex`/`slotIndex` style used elsewhere. I'm not switching to foreach, because that would be a wider edit than a naming pass needs.

The same pass fixes similar misnomers in neighbouring code: `sourceObject` becomes `maskObject`, `factionScale` becomes `weedScale`, `worldPoints` becomes `sourcePoints`, and `walkableToSpaceOffset` becomes `landToPlotOffset`. Every use of each name has to be updated together so nothing still refers to an old name. There is no behaviour to test beyond the project still building and removal counts staying the same.